Deleting a free pump movement from the list fails badly if the focused record no longer exists in the database: the lookup returns nothing and the code carries on with it. The user should get a clear "record not found" error instead. The database context should also be disposed after use.

Right now the handler reads the Id from the focused grid row and creates an Erp_EntitiyEntities context that is never disposed. For an id greater than zero, it looks up IstasyonPompaSerbestHareketler with FirstOrDefault and goes straight on to the delete confirmation. If another user or an earlier action has already removed that row, query is null. The later use of it probably throws a NullReferenceException, which the surrounding try may catch with an unclear message, or may not.

I'll wrap the context in a using block so the connection is released, and check query for null right after the lookup. On null I show FormMesaj.ShowBox with "Kayıt Bulunamadı!" as an error and return before the confirmation dialog appears. Returning from inside the using still disposes the context. Ids of zero or less stay silently skipped. A test should pin down that a stale id shows the not-found message, deletes nothing and does not open the Sil confirmation.